The billing journal and org settings code still carries casts that no longer fit the types involved: one turns the current user into IUserInfo, the other turns the billing type into BillingType. They add noise and hide the real types, so I want them gone with behaviour unchanged.

When no org id is given, the journal query lists the orgs the user may see as subscribers through `(CurrentUser as IUserInfo).AllowedOrgs(...)` and keeps only those with billing enabled. The other branch already calls `CurrentUser.AllowedOrg(...)` with no cast, which suggests the static type of `CurrentUser` probably already exposes what `AllowedOrgs` needs. The `as` cast is worse than useless here. If it ever failed it would yield null, and the call to `AllowedOrgs` would throw a NullReferenceException instead of a clear cast exception, so calling the member directly is the honest form. In the org edit model, `systemParams.Billing.Type` is probably already typed as `BillingType`, so casting it before comparing with `BillingType.Builtin` does nothing.

I am only removing the casts, not reworking the queries. The compiler is the main check: if `CurrentUser` does not resolve `AllowedOrgs`, the build fails. A test should confirm that with no `idorg` the journal still returns cars only from allowed orgs with billing enabled, and that a given org the user may not see yields nothing.